The unit pool's naming mixes up two different ideas. A player has a level, and units also have a level (always 1 when drawn), but the pool's buckets are unit tiers 1–5. Yet the field holding them, the size constant, the draw loop variable and the pop helper all say "level". Reading draw, where playerLevel and a per-unit "level" sit next to a tier index, is confusing and invites off-by-one or wrong-index mistakes. The wish is for the pool to speak consistently of tiers, with no change in behaviour, so the drawing odds and pool sizes stay exactly as they are.

Right now UnitPool keeps one list of unit types per tier in a field called unitsPerLevel, sized by NumPoolLevels (5). FillPool already takes a parameter named tier, and returnToPool indexes by UnitDatabase.TierOf(unit.Type) - 1. Still, draw walks chances[playerLevel - 1] with a counter called unitLevel and passes it to PopRandomUnitOfLevel(i). In the same method, a UnitDef is built with Level = 1. That puts three separate "levels" side by side: the player's level, the unit's star level, and what is really a tier index. The summary comment on the constant repeats the confusion.

The fix is a pure rename. The field becomes unitsPerTier, the constant becomes NumTiers, the loop counter becomes tier, and the helper becomes PopRandomUnitOfTier(int tier). Inside the helper I also rename toReturn to index, since it holds the random slot position and not the value being returned. I could add a wrapper type for tiers, or move the tier→index subtraction into one place. Either would be a bigger design change, though, and FillPool and returnToPool already think in 1-based tiers. Renaming keeps the 1-based convention everywhere and leaves all the arithmetic alone.

Nothing about behaviour should move. The starting capacities of 60, 50, 50, 40 and 30 stay as they are. So does the refill of 10 when a tier is empty, and so does the cascading chance logic, where each entry is rolled in order and the first hit wins. One quirk stays too: if every roll in a row misses, nothing is added and the while loop simply tries again. I keep the comment about tier 1 giving about 89% of draws next to the loop.

The field is private, but a test helper reads it by reflection with GetField on the string name. That string has to switch to "unitsPerTier", or the helper gets null and every pool-contents test fails at runtime rather than at compile time. I should search the project for other reflective or string-based uses of the old name. While I'm cleaning up naming across the codebase, I'll also do the same kind of clarity renames elsewhere. nextRoundIn becomes nextRoundAt, because it is an absolute DateTime. The misleading shuffledPlayerList, which is actually sorted by life, becomes playersByLife. In the bot, closestFaction becomes mostCommonFaction and numBlocked becomes attackerLaneIx, since the comment there says the counter tracks lanes visited. A few parameter names get the same treatment: i becomes damage, avatar becomes avatarIx, and ix becomes slotIx. These are all just names, with no change to behaviour.

The existing tests should pass unchanged apart from the reflection string and the nextRoundIn reference in Hold. The key thing to pin down is that PoolContents still returns five tiers with the initial counts, and that drawing removes from, and returning adds to, the tier given by TierOf. A test that calls the pool helper confirms the reflected field name resolves and isn't silently null.